Under Mono, parts of the main form misbehave. Cancelling the first-start options prompt should end the program quietly, but the form is left in a bad state after Load. Clicking the SVG file link fails on a machine with no program to open the file, and that should be reported rather than crash. The first-line scope counter can go out of range. All three should behave as they do on .NET.

When the options fail to load, the Load handler calls Application.Exit and returns, and the form gets disposed. Mono then sets the menu again on that disposed form after Load finishes. Clearing this.Menu before exiting should leave Mono nothing to put back, so the cancel path stays quiet. A test should check that the form ends up disposed and that no options file and no trace.log get written. For the link, Process.Start(path) throws on Mono when no program can take the file. I mark the link as Visited first, then wrap only the start call and send the message to debug.Warning. The test clicks the link and expects Visited to be true and no exception.

The scope cycler resets only when firstScope is at or above goption.Scope. If firstScope somehow goes negative, the increment does not always bring it back into range. Adding a firstScope < 0 check to the reset condition keeps it in 0..Scope-1 without touching the rest of the cycle.